In the account preferences fragment, changing offer subscriptions edits the cached user preference right away. If the server then rejects the update, the app keeps showing and storing offers the server never accepted. The cached offers should change only after the server confirms the update. Closing the fragment also crashes when no update listener is attached, and it should close cleanly in that case. After a language change, the data refresh sometimes runs with a stale preference view model, so the refreshed screen should reflect the new language state.

Both offer-update paths load StoredPref from localStorageUtility and then take `offers = StoredPref.offers`. That is a reference to the cached preference's own list, not a copy, so every add or remove hits the cached object before UpdateMemberPreference is awaited. The existing comment even says so. On failure nothing rolls it back, and StoredPref is left holding offers the server refused. The account preference cache behaves differently: it is updated only inside the `result.IsSuccess` branch, and offers should follow the same rule.

Working on a copy, `new List<string>(StoredPref.offers)`, and assigning it back to StoredPref.offers only when IsSuccess holds is simpler than trying to undo edits after a failure. A null list has to stay null, because the comment says null is sent as the offers in that case. So the copy is taken only when the list is non-null. I also guard the write-back with a StoredPref null check. Both methods get the same copy so they behave alike. Whether StoredPref is written back to local storage later in the success path still needs a look. If it is, the assignment has to happen before that write.

When the fragment closes, it detaches itself and then calls UpdateAccountFragListener unconditionally, which throws if no listener was set. I wrap the copyright, status bar and currency calls in a null check and keep the IsCurrencyUpdated condition inside it.

In the language-updated handler, preferenceViewModel is recreated after InitializeData has already run, so InitializeData probably works with the old view model. I move the recreation to before InitializeData.

Tests should check three things. After a failed update, StoredPref.offers is unchanged. After a successful one, it equals the sent list. A null offers list is still sent as null. Closing the fragment with no listener should not throw.